The test helper that writes classifier profile XML is more awkward than it needs to be. Each pattern goes through a small private wrapper class whose only job is to hold an XML element. Templates then take arrays of these wrappers and unwrap them again. Building a template with one or two patterns means declaring arrays and indexing into them. I want this helper simplified so that adding or combining patterns in test profiles is direct and easy to read. The profile files it writes must stay exactly as they are, so existing tests are unaffected.

Right now `WriteProfile` builds two `Pattern[]` arrays. The card array holds one credit-card pattern. The email array holds the email pattern and then reuses `card[0]`. The private `Pattern` class does nothing but build an `XElement` in its constructor and expose it through a readonly `Xml` field. `Template` takes a `Pattern[]` and maps it back with `patterns.Select(p => p.Xml)`. The class adds no behaviour, so the wrapping and unwrapping is pure ceremony.

I'll turn `Pattern` into a static method that returns the `XElement` directly. I'll also change `Template` to take `params XElement[]`, which lets callers list patterns inline. The GDPR template becomes `Template("GDPR", email, card)`, so the pattern order stays email first, then card, as it is today. PCI DSS still gets only the card pattern. I considered keeping the class and adding a convenience overload. That would leave two ways to do the same thing, and the class still wouldn't earn its place, so removing it is cleaner.

The one edge case is the card element appearing in two templates. It already does: the same `Xml` instance is passed into both templates today. LINQ to XML copies an element that already has a parent when it is added as content, so the second template gets its own copy rather than stealing the node. Passing the same `XElement` twice keeps that same behaviour. The element order inside each pattern and the values do not change: name, expression, risk level, monetary and confidence. The `Select` call no longer appears, so the `System.Linq` using may become unused. I'll check whether anything else in the file still needs it before removing it.

Nothing outside this helper should need to change, since `Pattern` and `Template` are private. For verification, the existing tests that load these profiles should pass untouched. If I want to be certain, I can check that a saved profile still has two templates: PCI DSS with only the credit-card pattern, and GDPR with the email pattern followed by the credit-card pattern, each with all five child values intact.